Across Module1, string parameters and pointers use the type name `std.bw`, which tells a reader nothing. It should read as a wide string everywhere it appears, so that signatures like `kkn`, `jsi` and `ConstructVerbCapability` are understandable and consistent across the partial class files.

Helpers such as `jsi`, `kkn`, `kko`, `hvo`, `irv`, `omv` and `gww` take and return `std.bw*`. Judging by the call sites, it is a wide string. `VerbCapability` is built from two of them, `ihm` hands a `userp` buffer as one to `hdp`, and `gkj` either copies one or builds one from a pointer and a length. The name is unclear, so every signature needs an extra lookup. I rename the type itself to `std.wstring` and update every use, rather than adding an alias. An alias would leave two names for one type scattered across the partial class files.

This is a pure rename. Layout and behavior stay as they are. Casts like `*(std.wstring**)_Obj` in `jak` and the `(std.wstring*)userp` cast in `ihm` must change too. The type's definition and any other files still using `bw` need a look so nothing is left half-renamed. The test that matters is that the project compiles with no leftover `std.bw` references and that existing behavior is unchanged.